There is currently no way to ask the Diagnostics process helpers what processor the machine has. Callers want to know its name, its core and logical processor counts, and which SSE instruction sets it supports, as Linux reports them in /proc/cpuinfo. This should still give sensible values where that file does not exist.

The Process diagnostics class answers questions about the environment, such as IsWow64 and whether the process is elevated, but it says nothing about the CPU. The parsing logic belongs in the XK.CpuCaps CpuInfo type. Its constructor takes the raw lines and is internal, so this class just needs a static CpuInfo property that feeds it the lines of /proc/cpuinfo. I make it a getter that rereads the file on each access instead of caching a value. That keeps it consistent with the other properties here, and the cost is small. When the file is missing, as on Windows or macOS, I pass an empty array, and CpuInfo then falls back to Environment.ProcessorCount for the logical count and to that same count for cores.

The file will probably need System.IO imported for File. That is worth checking. A test should pin down that the logical processor count matches the number of lines beginning with "processor", that CoreCount lies between 1 and that count, that HasSSE42 matches the presence of " sse4_2" in the raw text, and that CPUBrandString is non-null exactly when "model name" appears. This test reads /proc/cpuinfo directly, so it is effectively Linux-only.